The workshop configuration manager types sit in a namespace ending in an unexplained ".xx" segment, under Classes.WorkShop.Managers. The segment is meaningless, makes every importing file look odd, and misleads readers. The types should sit directly in the Managers namespace, with all consumers still compiling.

Today this file imports LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx to reach the workshop configuration types. These include IWorkShopmanager, the assembly and assembly-instance configuration extensions and the dimensioning config extensions. The ".xx" segment has no clear meaning, so the fix is to declare those types in Classes.WorkShop.Managers itself. Every using directive that names the old namespace then has to move to the new one. I'm not keeping a shim or alias under the old name. Nothing outside the project should depend on it, and an alias would just keep the odd name alive.

For this file the only edit is the using line. Names could now collide, since types from Managers and types already imported from WorkShop, Forms or Frame might share a name. That still needs a look, but the types appear distinct. A full build is the real test. Any reference to the old namespace I miss, including fully qualified names or XAML xmlns mappings, shows up as a compile error. Extension methods such as AssemblyConfigurationExtensions must still resolve at their call sites.